The doc comments in the catalog pack-level code are full of parenthetical requirement IDs such as CAT-BR-006, DEC-BR-004, CAT-PKG-002, CAT-PKG-004, CAT-UOM-003, CAT-UOM-004 and CAT-QTY-003. These codes mean nothing to someone reading the source. They clutter the prose and will go stale as the specification changes. Strip these tracking tags from the PackLevel documentation and leave the explanations themselves intact. The comments should still describe the rules: the factor range, the reference quantity in base units, and whole packs only. They should just stop pointing at external document IDs.

PackLevel's XML comments explain a pack level as an exact whole multiple of the product's base unit. They cover the MinimumFactor of 2 and MaximumFactor of 1_000_000, the i64 bound on the reference quantity once it is scaled by 10^6, and what RootFactor and AsUnit return. Nearly every one of those sentences ends in a parenthetical spec code. The codes add nothing a reader of the file can act on, and they tie the source to numbering that lives somewhere else.

The clean fix is to delete each parenthetical and tidy the sentence around it, with no rewording beyond that. In the summary for RootFactor, the phrase "its code and base-relative factor, CAT-UOM-004" loses the tag and simply closes the parenthesis. The "Exact: Factor is 2..10^6" remark keeps the numeric range, because that states the actual constraint, and drops only the codes. I considered moving the IDs into a separate traceability list. But related files in the Catalog, Inventory, Sales, StaffPay, Training and Sync areas are being cleaned the same way, so deleting the tags matches the direction there. In a couple of those files a different family of ID, CART-004.7 and THRESHOLD-UI-004, is left alone, so I touch only the codes being retired. PackLevel itself has only the CAT and DEC style tags.

This is a comment-only change. No member, constant, signature or behaviour of PackLevel changes. TryGetRootFactor, RootFactor and AsUnit keep their logic, and the cref to TryGetRootFactor and AsUnit must stay intact so the documentation build still resolves. I need to make sure no sentence is left with a dangling comma or an empty pair of parentheses. I also want to keep the line wrapping readable even where a line becomes shorter.

No test has to change because behaviour is untouched. Whatever existing tests cover the factor bounds and overflow refusal should still pass unchanged. A documentation build with warnings enabled would confirm that the crefs still resolve. A grep for the removed code prefixes in this file would confirm that none remain.